Several small faults in the EEG device controller need fixing together. A looped stimulation program where every entry is disabled hangs forever instead of stopping. The audio playback helper sets synchronous playback inverted relative to what the caller asked for. Acquisition setup throws when no valid commutation profile is found. A missed sync tick does not record when the error happened. Calibration lookup from a file reports success even when nothing was found. A forced card-recording start switches an active recording off but never starts a new one.

In the stimulation step handler, the do/while loop advances StimProgramEntryIndex until it lands on an enabled entry. When it passes the end, a non-looped program switches _stimState to Off and breaks. A looped program resets the index to 0 and keeps scanning. If no entry is enabled, the loop never ends, and the comment above it even says so. I want a looped program to give up after one full pass. I'll count scanned entries and, at the wrap point, treat the program like a non-looped one once the count has reached Entries.Count. I could check for "any enabled entry" before entering the loop, but counting inside the loop leaves the existing flow untouched, and the Off/break path already does the right thing. The comment must change to match. A test should run a looped program with all entries disabled and assert the state ends up Off. A looped program with one enabled entry should still wrap and reach it.

In the audio path, PlaySync is assigned the Async argument directly, which is inverted. It should be !Async.

In the acquisition setup, commutation may stay null after the GetValidProfile fallback. The code already guards against this later, where it passes commutation.Electrodes conditionally to SetElectrodeList. But GetImpedanceEnabled, GetAccelerometerEnabled and GetPolyToEEGModeEnabled are called without any check, so a missing profile throws. I'll use short-circuit null checks that default those flags to false. Defaulting to false rather than throwing lets acquisition start with conservative settings. One point needs a look: accelerometerEnabled is initialised to true, yet a null profile now yields false on that branch. I accept that, because there is no profile to enable it.

In the sync-tick path, the else branch fires a TickMiss time break for EEG signal resources but never stamps SyncCurrentErrorTick. I'll set it from Environment.TickCount there, so whatever reads that field sees when the miss happened. I'd still check how the field is consumed elsewhere, in case it is assumed to be zero after some reset.

TryToGetCalibration_FromCalFile starts result at NoError. Any path that fails to find a calibration without explicitly setting an error then reports success. Starting from CalibrationNotFound makes failure the default. This only works if the success paths set NoError explicitly, which I need to verify in the body of the method. Otherwise a valid file would suddenly report not-found.

For the internal card recording, when ForcedOn is set and the card is On, the code turns recording off. It then tests the stale status, which still reads On, so the start block is skipped. I'll let ForcedOn enter the start block as well, and reword the comment, since the status read before is no longer what drives the start. A test should force-start with the card reported On and assert a new start is issued. Without force, the result should still be CardAlreadyOn.